Each store tab subscribes to the static `StoreUI.storeTabOpened` event and never unsubscribes. When the main menu is reloaded, tabs from the destroyed scene stay subscribed and keep reacting to tab changes. Once a store's scene is gone, its tabs should stop receiving tab notifications.

Today `StoreUITab` adds `HandlestoreTabOpened` to `StoreUI.storeTabOpened` when it starts, and nothing removes it. The event is static, so it outlives the scene. Each time the main menu reloads and the store opens again, a new set of tabs adds its handlers and the old ones stay. The event keeps references to the old tabs after they are destroyed, and the invocation list grows with every load. The fix is to unsubscribe in `OnDestroy`. That matches the existing subscribe call and needs no change to `StoreUI`. Clearing the event from `StoreUI` would be an alternative, but it would depend on load order, which is probably harder to get right.

The test should capture the length of the invocation list after the store has been opened once. It then reloads `Scene_Main_Menu`, opens the store again, and expects the same count. The field is private, so the test reads it through reflection.